When the installer unpacks a file over one already sitting in the install folder, a longer old file keeps its stale tail, which leaves corrupted game files after an update. Extracted files should fully replace whatever was there, and the install test should cover this case.

The install test starts from an empty install folder, so every extracted file is written fresh and the test never covers overwriting. The decompressor writes each entry through File.OpenWrite, which does not truncate the target. A file that is already longer than the new content therefore keeps its old trailing bytes. I am changing that write to File.Create in the decompressor. Rather than add a separate test, I will seed the existing setup so it fails without that fix.

In the setup I will place data/sub/config.txt in the install folder with "config v0 and more" before installing. That text is longer than the "config v1" the version writes, so any missing truncation leaves visible leftovers. CreateDirectory on the nested path also creates InstallFolder, which replaces the old bare call. I still need to confirm that the test's later checks compare this file's full content exactly. A prefix match would hide the problem.